In the Case C1 intersection sight distance calculation (crossing maneuver from the minor road), the left and right time gaps come out wrong. They are computed using the major-road approach speeds instead of the minor-road speed. This gives incorrect required sight distances. The time gaps should reflect the vehicle crossing from the minor road.

Right now the left side computes timeGapLT by passing leftSpeed into TravelTimeofCaseC1, and the right side passes rightSpeed for timeGapRT. Both also pass designVehicle, minorGrade and the lane width. Case C1 concerns a vehicle on the minor approach crossing the major road, so the travel time to clear the lanes depends on the minor-road approach speed, the same way minorGrade already feeds in. Feeding the major-road speeds into this travel-time calculation mixes up the two roads. The resulting required distances are probably off whenever the speeds differ.

The fix is to pass minorSpeed to TravelTimeofCaseC1 on both sides. The major speeds stay where they belong, as the first argument to CalISDLength when turning the gap into distance. I should confirm minorSpeed is already in scope and parsed at this point, and that TravelTimeofCaseC1's speed parameter really means the approach speed of the crossing vehicle. A test should check that changing leftSpeed or rightSpeed alters only the CalISDLength scaling, and that changing minorSpeed alters both time gaps.